The timer, export and chart-tooltip code in the main form is hard to read and is cluttered with leftovers. Local names like `f1`, `fpath1` and `readHoldingRegister` don't say what they hold, and the register name is actively misleading because the code reads input registers. There are also unused locals (an alarm folder path, callout annotations, pixel positions) and redundant `.ToString()` calls on strings. I want this code cleaned up so its names match what it does and dead leftovers are gone. Behaviour must stay exactly the same: same log files, same spreadsheet cells, same tooltips.

In `tmrModbus_Tick` the log folder under the current directory is held in `f1`, and the day's file path in `fpath1`. The path is built from the "dd-M-yyyy" pattern, and the builder `sb` is flushed to it with `File.AppendAllText` before being cleared. The names carry no meaning. I rename them `logFolder` and `logPath`. The folder-creation check, the file name and the single append per tick all stay exactly as they are.

In the export routine, `path1` points at an "Alarm_Files" folder, but nothing in the method uses it. The folder is never created there and nothing is written to it. I drop it. Before deleting, I still need a quick search in the rest of that method to confirm the name has no later use. Also in that routine, the time cells in both worksheets are filled with `DateTime.Now.ToString("HH:mm:s")` wrapped in another `.ToString()`. Calling `ToString()` on a string returns the same string, so removing the wrapper changes nothing about the cell value. I keep the "HH:mm:s" format as it is. The single-`s` seconds field looks odd, but changing it would alter the spreadsheets, and that is out of scope for a cleanup.

The background worker declares `readHoldingRegister` but fills it from `modbusClient.ReadInputRegisters(0, 2)`, and the comment says input register 0 holds the reading. The name suggests a holding-register read that never happens. Renaming it `readInputRegister` makes the variable agree with the call. The assignment to `MainReading[i]`, the zeroing of element 0 and the 500 ms sleep all stay as they are.

In the chart handlers, both the mouse handler and `chart1_GetToolTipText` create a `CalloutAnnotation` that is never added to the chart or touched again. The tooltip branch also computes `valueX_position` and `valueY_position` through `ValueToPixelPosition`, and neither result is used. The tooltip is shown at `e.X, e.Y - 15` with the axis label and the Y value. I remove these dead allocations and calculations. `ValueToPixelPosition` is a pure conversion, so dropping it has no side effect. In the mouse handler this leaves only the `HitTest` call. I leave that in place rather than widen the cleanup. The alternative would be to actually wire up the callout annotation, but that is a feature change, and the tooltip already does the job.

The same kind of tidying belongs in the neighbouring files of this cleanup. The connect handler's `strPort` is an int and reads better as `portNo`. There, the port check only sets an error marker, and the IP parse alone decides whether the settings apply; I leave that flow alone. The byte-to-UInt16 helper can collapse to a single expression. An unused `newfilename` local can go. The UDP client's literal port can use the named constant. None of these should alter behaviour.

There is no logic to test directly. Verification means checking that results are unchanged. A tick should still append to log\<day>.log and clear the builder. The readings and alarm sheets should get the same time strings and values. Hovering a chart point should show the same "label , value" tooltip. Reading a device should still populate `MainReading` from input register 0. A build with warnings enabled should also show fewer unused-variable warnings.